In character select, player one's colour changes follow the same-character collision rules even in a single-player game. The down-wrap also misbehaves for both players: when the other player holds scheme 5, wrapping from 1 leaves the colour at 1, so it never cycles. Colour cycling should skip the other player's scheme only in two-player games, and wrapping should land on a different scheme.

Right now ChangePlayer01ColorUp and ChangePlayer01ColorDown only check player01SelectedChar == player02SelectedChar before applying the skip-the-other-player logic. In a single-player game player02SelectedChar probably still holds some leftover or default value. When it matches player one's character, player one's cycling gets constrained by a player two who isn't playing. I'll add GameController.twoPlayersGame to both conditions so the collision logic applies only when there really are two players. The unconstrained branch then handles single player.

The wrap bug sits in the down direction. When the current scheme isn't above 1, the code wraps to 5, or to 1 when the other player holds 5. That fallback leaves the value unchanged at 1, so pressing down does nothing. The correct fallback is 4, the next scheme below 5, not the 1 that the comment states. The player-two down handler has the same fallback to 1, so I'll change it to 4 as well.

Tests should pin down three things. In single player, player one cycles through 1 to 5 freely even when the character indices match. In two player, wrapping down from 1 while the other player holds 5 yields 4. Wrapping down from 1 otherwise yields 5.